The reflection helpers on EnvironmentInfo go by different names depending on the caller. Failing to load a Dac or SMO type goes through GetReflectionError in one place, CreateReflectionTypeLoadException in another, and an unclear short name in a third. Setting option properties works the same way. The dac deploy code should use the one shared name for each helper, so every caller reads alike and maintenance stays simple.

Today the DacServices wrapper turns any failure to create Microsoft.SqlServer.Dac.DacServices into a load error by calling EnvironmentInfo.GetReflectionError. The code that builds publish options calls EnvironmentInfo.SetPublicInstanceProperty in three places: once each to force AllowIncompatiblePlatformOption and IncludeTransactionalScriptsOption to true, and once for each configured setting found in ScriptingOptionSets.PublishMethodParameters. Elsewhere in the project the SMO server access and the scripting-options wrapper are moving to CreateLoadException and SetProperty. This file has to follow, or it will probably stop compiling against the renamed helpers.

I keep the call sites exactly as they are and change only the method names. The type name string, including its existing "Microsot" misspelling, is left alone, because this is a rename and not a behaviour fix. Whether that string ever reaches users is worth a separate look. The two forced options still come before the loop, so configuration can still override them, as the comment says. Any other callers of the old names need checking across the project. A test should confirm that a DacServices creation failure still surfaces as the same exception type, and that both defaults remain true unless configuration overrides them.